Planet-walking speeds are hardcoded inside the object setup switch: 5 for the walking enemy and 40 for the SentryGun. Balancing these means hunting through a long setup method. They should be tunable from the game's central tower-defence settings, next to the other gameplay values.

Right now, setup in BSCollisionNSetup picks a case by object type. The walking enemy case sets fPlanetWalkForce to 5f along with its health and bisWalkingAroundPlanet. The SentryGun case sets it to 40f next to the clamp and detection settings. These magic numbers sit deep in a large method, so nobody adjusting game feel will easily find them. TowerDefenceVariables looks like the shared home for tuning values, so I'll read both speeds from there, as fPlanetwalkSpeedEnemy and fPlanetwalkSpeedSentry. The other literals in these cases, such as the 5f detection distance, stay as they are for now.

Those two fields probably don't exist yet in TowerDefenceVariables. They need adding, with defaults of 5 and 40 so behaviour is unchanged. I still need to check whether that class holds static fields, because these references only compile if the fields are static. A quick check should confirm that a spawned walking enemy and a spawned sentry still move at their previous speeds.